Pedestrians in a city can only come from the prefab and settings that the pedestrian initializer builds for itself at runtime. A designer who puts pedestrian prefabs and pedestrian settings into the entity sub-scene has no working path: those prefabs are not baked into spawnable entities with the chosen options, and the initializer ignores them. We want a sub-scene to carry its own pedestrian prefabs and settings, such as the spawn event and trigger support, and the initializer to spawn from those. Without this, scenes cannot author pedestrians the way they author other baked content.

Right now the initializer builds one config entity. It always attaches PedestrianSettingsReference, DestinationConfigReference, PedestrianGeneralSettingsReference and MiscConversionSettingsReference, builds a prefab with CreatePrefab, and adds a PedestrianEntityPrefabContainer buffer holding that prefab. If the sub-scene also bakes pedestrians, there are two containers and two sets of those settings singletons. That breaks the singleton lookups, and the runtime prefab would shadow the authored one.

The fix has two parts. A sub-scene authoring component bakes the general, pedestrian, destination and misc settings blobs with the internal baker type, so the pedestrian baking systems turn the prefab data's prefabs into the container. The initializer then checks whether a PedestrianEntityPrefabContainer already exists. If it does, it leaves out its own settings references and prefab and keeps only the spawn, antistuck, nav agent, talk, trigger and bench configs and the CommonStateData. I considered letting the initializer always win and overwrite the baked data. But that throws away exactly what the designer authored, and skipping is simpler than merging blobs.

My change here is the test that covers this path end to end. I set up a plain GameObject with PedestrianAuthoring and put it into a PedestrianPrefabEntityData under the "City" key. The SubScene holds general settings, a trigger node config with isActivated set, and the pedestrian settings with that prefab data and invokeSpawnEvent on. Then I add the PedestrianInitializer with MinPedestrianCount of 3, the bootstrap and the generated city roads, and run 60 frames. This needs the pedestrian authoring namespace and Unity.Scenes imported.

The test should pin down several things. Reading the container through GetSingletonBuffer makes sure only one container exists. The baked prefab must still carry Prefab and must have lost both BakingTag and PedestrianEntityEditorBakingTag, which shows the baking cleanup ran. Trigger support defaults to on, so DestinationComponent and TriggerConsumerTag must be present. Since the trigger node config is activated, TriggerNodeTag should exist but be disabled. SpawnEventTag should exist but be disabled, because invokeSpawnEvent is on. PostReachEventTag must be absent, since invokePostReachEvent stays off. Finally, exactly three pedestrians should be spawned from the baked prefab, each with a CircleColliderComponent radius of 0.3. That proves the spawner really uses the authored prefab and not just the container.

One edge case worries me. The initializer decides at the moment it runs whether baked prefabs exist. If the sub-scene has not finished streaming by then, it would quietly build its own prefab and container. That would probably surface here as a second container, and the singleton read would fail. The load order between the sub-scene and the initializer still needs a look, and 60 frames is the window I'm giving it.

I also want the existing test above to keep passing. It covers the pure-entity prefab the initializer builds when no sub-scene is present. The fallback branch still adds the same four references and the same container, so that path should behave as before.